In the portrait payroll report, the pay table loaded through New_PayrollReport_Portrait_GetPayTable_GB1 comes back grouped by the first group-by selection instead of the second one the user picked. The subtotals then don't match the chosen grouping. The report should group by the user's second selection.

Right now, before calling New_PayrollReport_Portrait_GetPayTable_GB1, the code fills parameters3 with "GB1" built from strGroupBy1 (prefixed with "EMPSERV." and with COSTCENTER mapped to COST_CENTRE) and "CodeType1" from strGB1. The stored procedure's name and its "GB1" parameter name both say GB1. Even so, this pay table is meant to be grouped by the user's second group-by choice. Because the first-level values are passed instead, the result is grouped on the wrong column. I'll feed strGroupBy2 and strGB2 into those same keys. The parameter names stay as they are, since the procedure expects "GB1" and "CodeType1".

The COSTCENTER-to-COST_CENTRE mapping has to stay applied to the second-level value as well. I still need to check that strGroupBy2 and strGB2 are always filled in on this path. If the second grouping can be empty, "EMPSERV." alone would produce a bad column reference. A test should pick different first and second groupings, cost centre among them, and confirm that the PAYTABLE rows are keyed by the second one.